The certificate-receive export no longer builds. The attendee entity has moved into an attendee aggregate, where the company and organization properties now have new names, and the export still reads the old ones. Exports must keep filling the Company and organization columns with the same data, so that on-site staff get complete certificate-receive sheets.

Right now the export row builder reads item.Attendee?.AttendeeCompanyName and item.Attendee?.AttendeeOrgName. Attendee is moving out of Entity.Domain and into Entity.Aggregates.AttendeeAggregate, as the statistics presenter's nameof change shows. In the aggregate those properties are named Company and AttendeeOrganizationName, so the old accessors no longer resolve. I'll point the two assignments at the new property names. The column keys stay as GetAttendeeFieldDisplayName("Company") and GetAttendeeFieldDisplayName("AttendeeOrgName"). Those keys are field-name strings used for display-name lookup, so the header text stays the same. Renaming the keys could shift headers or break the field-config lookup.

The null-conditional access remains, so a record with no attendee still gives null cells. The new mask option on the field-value helpers stays off here because these cells are assigned directly. A quick test should export a record whose attendee has a company and an organization set and check that both values land under the same headers. I also want to check that a record with a null attendee still produces a row. Other presenters that read these properties probably need the same rename, so I'll search for the old names.